The serial device code in the solvaRia namespace is harder to read than it needs to be. The list of lines read from the firmware hex file has a vague generic name that says nothing about what it holds. Byte packets and a data push are cluttered with explicit casts on small constant numbers. I want this tidied so the intent is clearer to the next reader. Every packet sent and every value stored must stay exactly the same.

The firmware upload path reads every line of the hex file into a list called stringList and passes it to UploadSketch. That name says it is a list of strings, which the type already tells me, but not that it holds hex code. I'll rename it to hexcode in all three places it appears. The command packets are built as List<byte> collection initializers where each constant is written as (byte) 17, (byte) 1 and so on. The Data.Push call also passes (byte) 0. C# already converts an int constant that fits in the byte range implicitly, so the casts are noise. 17, 1, 3 and 237 all fit, so I can drop the casts without changing the compiled values. highByte and lowByte are already byte variables, so they are unaffected.

The one thing I must check is Data.Push. If it has an overload whose fourth parameter is int, or an int-friendly signature, then passing a bare 0 could bind to a different overload than (byte) 0 did. I need to look at its declarations before removing that cast. If there is any ambiguity, I'll keep the cast there. Nothing else needs to change. A test should record the bytes handed to sendPacket for both commands and confirm they are still 17, 1, 1, 237 and 17, 3, 3 followed by the high and low concentration bytes. It should also confirm that the CO2 reading is still pushed with a zero fourth argument.